After spawning a train for a workspace, the code records the spawned train's id by taking the most recently active catalog entry for that workspace. That can return a different, older train's id. The id should always belong to the train that was just spawned, because resume decisions and event args depend on it.

Right now spawnedTrainId comes from _mind.Value.Catalog. It filters entries by WorkspaceId equal to resolved.Id, orders them by LastActivity descending, and takes the first one. That is only a guess. If the workspace already has other trains, or the new train's LastActivity is not yet the newest, the id of some other train flows into shouldResume and into the event args. The code already holds newTrain, so I can identify the entry exactly: keep the catalog entry whose TrainId resolves through GetTrain to the same instance as newTrain, compared with ReferenceEquals. This avoids relying on timestamps or on the workspace filter.

When nothing matches, the result still falls back to string.Empty, which shouldResume treats as resumable. The comment above it needs to describe the new rule. A test should put an older, more recently active train in the same workspace and check that the spawned id matches the new train. It should also check that the result is empty when the new train has no catalog entry.